When the DL/2 substitution option is active, the summary's "Number Detects" line reports the total number of observations, so it disagrees with the "Number Non-Detects" line printed just above. It should report only the actual detected values in that mode, so the two counts add up to the sample size.

Right now the summary prints nd_count as the non-detect count and then prints n, unchanged, as the detect count. When DL2_Flag is set, the non-detects have probably been replaced by half their detection limits and folded into the data, so n here most likely covers every observation, non-detects included. The detect line then overstates the detects by exactly nd_count. When the flag is off, n presumably already excludes non-detects, and that output looks correct.

The smallest fix is to print n minus nd_count only when DL2_Flag is true and leave n untouched otherwise. I am not recomputing n itself, because the statistics printed afterward probably still need the full count in DL/2 mode. A test should run the same data set with and without the DL/2 option. It should confirm that detects plus non-detects equal the sample size in DL/2 mode, and that the output without the flag stays the same.